Clean history entries lose the time of day. Anything cleaned in the afternoon or evening comes back as the same hour in the morning, so the history order and times are wrong. Saving can also fail when an item has no category or root category while the newer history format is in use. Timestamps should round-trip exactly, and items without a category should save without errors.

The insert routine writes each item's TimeStamp as "dd-MM-yyyy hh:mm:ss". The "hh" specifier is a 12-hour clock, and the format has no AM/PM designator. GetCleanHistory reads the value back with ParseExact using the same string. That means 15:30 is stored as "03:30" and parsed as 03:30, so half the day maps onto the morning. The write also uses the current culture, which can change digits or separators on some machines. The read, though, uses the invariant culture.

I'm changing both sides to "HH" and passing CultureInfo.InvariantCulture on the write, so the two formats match exactly. The comment next to the write says the two must stay in sync, so I'll update it too. Adding "tt" would also preserve the time, but that makes the parsing depend on the AM/PM designator. A 24-hour format is simpler. Rows already stored with the old format are a problem: hours 01–12 still parse under "HH" but keep their ambiguity, and there is nothing to recover them from. These rows parse without error, so no migration is needed just to read them. Whether other code reads this column with the old format still needs a look.

When UseV2 is on, Category and RootCategory are assigned directly. A null there probably makes the parameter fail or hits a column constraint, like the NOT NULL ScanId column that already has a fallback. Falling back to string.Empty keeps the insert working. Tests should round-trip a timestamp such as 18:45:10 and check that it comes back unchanged. They should also save a V2 item with a null Category and confirm it reads back as empty.